The capture editor source imports a dozen TELTATRO namespaces and pulls in Audio, ImageViewerKit, XmlFormatKit, XmlTextApi, Operations, CaptureControllerKit, XFiles, Logging and IO, though it uses none of them. These stale dependencies hide what the editor really relies on and make trimming the kits riskier. Only the needed imports should remain.

Right now this file in TELTATRO.CaptureEditorKit opens with a long list of using directives. Many of them name kits the code no longer touches: Audio, ImageViewerKit, XmlFormatKit, XmlTextApi, Operations, CaptureControllerKit, XFiles, Logging and IO. The ones it still relies on are System.Windows.Forms, System.Collections.Generic, System.Xml, MoviePlayerKit, XmlKit, XmlConditionsKit, AppKit and SpellCheckKit. The extra imports don't change behaviour. They do make the file look tied to assemblies it doesn't need, and that gets in the way when deciding which kits a build can drop. Sibling files in the same kit and in CaptureMdiEditorKit carry similar leftover imports, such as XmlFormatKit and ControlsKit, so I'm cleaning them up together.

The one real risk is removing a namespace that still supplies an extension method or a type referenced only by its short name. I'll check each remaining identifier against the kits I keep before dropping the others. The proof is simple: the project has to still compile. Beyond that, a UI test that opens a capture image in the main editor and saves it through File ▸ Save covers this editor end to end.